The battle launchers subscribe to and unsubscribe from lobby events using bare integers such as 20001. No one can tell which event is meant, and the code silently breaks if an event code is ever renumbered. The subscriptions should refer to named event codes instead.

This launcher creates a battle and registers OnRoomStateChanged on _lobbyMediator.eventMessenger under the literal 20001. In teardown it removes the same handler using the same literal. The number means "room state changed", but nothing in the code says so. The same pattern repeats across the other launchers and battle/connection classes, with 25001, 2, 20104, 20201/20202/20204. A shared enum for common lobby events, probably CommonEventCode, should carry this value. I'll cast (int) CommonEventCode.RoomStateChanged, because AddListener and RemoveListener take an int. Changing the messenger signature to accept the enum would ripple too far.

Add and remove must both use the same expression, or the listener leaks after disposal. I need to confirm that RoomStateChanged really equals 20001 so behaviour is unchanged. I also need to check that the namespace is already imported here. A test should show that the handler fires on the room-state event and stops firing after Dispose.